The main character ignores the device's move input. Pressing the move keys or pushing the stick does not make the hero move, and a left click does not start a click-to-move. Device input should drive the main character the way it drives other controls.

Today UpdateInputs only fires the preUpdateInputs event and then handles the MOBA building and health cases. Nothing copies the character input's Move axis into MoveInput, so the keys and the stick never reach the character. I also cannot find where the per-frame update calls UpdateInputs. I will call it there, just after the culler check and before stateFlags updates. In UpdateInputs I will copy input.Move.Value into MoveInput, but only when it differs from the last value I cached in a new inputMove field. That keeps AI or other writers from having their MoveInput overwritten on every frame while the device is idle.

Move has to be current when it is read. The input manager will commit MoveSkill, Move and AIMove after base.Commit. TouchPreset needs the desktop bindings and an MCControlledClick on the left mouse button. The mouse Bind also has to tolerate a device that is not a Mouse. A test should press D and check that HumanPlayerIsMoving becomes true, then check it goes false after release. It should also check that one left click raises PlayerMovedStarted once and sets MC_GOTO_CHANGED.